The chart tests have no coverage of how the X axis Format form maps its date choices onto the axis label format. In that form's options list the first date entry should be the short date and the second the long date, and picking each should update the axis at once. A test is wanted so the ordering and mapping cannot silently drift.

The context-menu test already right-clicks the chart, checks that the menu's owned form disposes the menu on deactivate, and then moves on to grouping by data fields. Nothing checks what the X axis Format form actually does with its date entries. That is where a swap of short and long date, or a wrong enum value, could slip through. So I am extending the same test instead of writing a new one: it already has the chart, the RightClick and OpenForm helpers, and the painted plot area.

I get the plot area through PaintedPlotArea and right-click at its horizontal centre, 8 pixels below its bottom edge, which should land on the X axis labels. From there I open AxisFormatForm through command 29613 and find the "m_optionsComboBox" control. It is a DropDownImageButton, which needs a using for SysaVo.WinForms.Internal.UI. The test sets SelectedIndex to 1 and expects AxisFormat.LongDate on chart.AxisX.LabelsFormat.Format. Then it sets it back to 0 and expects AxisFormat.Date, so both directions of the change are covered. Afterwards I close the menu so it does not leak into the grouping part that follows.